The pick lists that choose the aggregation parameter and the grouping subject, and the filter picker, are opened through constructors and a data-setting call of the shared selection views that have since been reworked. The old argument names and the single-selected-item call probably no longer match, so this screen has to be brought in line. Each picker must still open with the current setting preselected and allow exactly one choice.

Right now `SelectParamCommand` and `SelectSubjectCommand` build a `SelectView` with named arguments `showCleanFilter: false, showSelector: true` and pass one preselected item to `SetData`, picked with `FirstOrDefault` on the Id of `Settings.Param` or `Settings.Subject`. `SelectFilterCommand` builds `SelectFiltersView` with named `selected:` and `showApplyButton:` arguments. The shared views have probably been reworked: `SelectView` takes four arguments and `SetData` takes a collection of selected items. Named arguments would break if any parameter was renamed, so I switch to positional calls. For `SelectView` I pass false, true, an empty string and true. What the last two do needs a look at the new constructor; I expect the final flag keeps the picker to a single choice, since a parameter and a subject are each one value. For `SelectFiltersView` I pass `Settings.Filters` and false, which are the same values as before.

I wrap the current item in a one-element array instead of changing how it is found. The edge case is when nothing is set yet, or the saved Id is no longer in the filtered list. Then `FirstOrDefault` returns null and the array holds a null element. I need to check that `SetData` skips null rather than failing on it. A test should cover that case. It should also confirm that the current param or subject shows as selected and that the back handler still saves the one chosen value.